In the configurator's default-user settings page, saving makes the object being edited the app-wide default user settings. After a save, any further edit on the page (even one that is later cancelled) shows up right away in the global defaults that the rest of the app uses. The global defaults should hold only the values as they stood at the last save or load, and unsaved or cancelled edits should stay out of them. Otherwise other parts of the app can act on values the user never saved.

Right now `Save` assigns `DefaultUserSetting` itself to `DefaultUser.GlobalDefaultUserSettings` before writing the XML file. `LoadSettings` does the same after reading, even when reading fails. So the global default and the instance the view model edits are the same object. Every later edit through the view model's properties changes the global too, until `Cancel` replaces `DefaultUserSetting` with a fresh instance. The existing comment on `Cancel` even admits this: the global default cannot restore anything because it is the object being edited.

The fix is to publish a snapshot instead of the reference. I'm adding a copy constructor on `DefaultUser` that chains to the base copy constructor and copies the six Uri/From/Forward prefix and postfix fields. Both `Save` and `LoadSettings` then assign `new DefaultUser(DefaultUserSetting)`. I could try to fix `Cancel` to restore from the global, but the snapshot approach is simpler. It also leaves `Cancel` reloading from disk into a new instance, as the other pages do. That part of its comment can go, and the comments in `Save` and `LoadSettings` should say a copy is published. Publishing still happens before the file write, so a failed write still leaves the new values visible. The copy has to include every field the base class carries. I should check that the base copy constructor really covers them all.

The view-model test should pin down the new behaviour. After saving "sip:saved." and then editing `UriPrefix` to "sip:cancelled.", but before cancelling, `GlobalDefaultUserSettings.UriPrefix` must still be "sip:saved.".